When every room bundle config requires more rooms than the player has reached, starting the game throws an exception while queuing room downloads. The download step should quietly do nothing in that case, and otherwise fetch only the reachable bundles, lowest priority first.

Right now DownloadRequierdFiles takes the configs from GetConfigs and returns early only if that raw list is empty. After that it sets isCurrentlyDownloading, drops every config whose roomReq is above currentRoomNumber, sorts by ascending priority and calls RequestBundleDownload(0, ...). If the filter removes every entry, the emptiness guard has already passed. The download request then starts at index 0 of an empty list and fails. isCurrentlyDownloading is also left true with nothing actually running. The fix is to filter first and check emptiness afterward. Putting a second guard after the filter would also work, but it would leave a check that no longer does anything useful. The doc comment that described the throw should lose that sentence.

Tests should cover two cases. When one config is unreachable and two are reachable, only those two are requested, in priority order (christmas before room2). When the only config has roomReq above the reached count, no assetbundle request is made and no exception appears in the logs.